When a user is created with an e-mail address, the caller's own callbacks are never called. If the user record is made but the e-mail account is refused, for example because the address is taken, the failure is dropped and the caller is never told. The caller also never learns that the follow-up login succeeded. Separately, a login reply that cannot be parsed causes an exception in the completion handler instead of reporting an error code. Callers need a reliable success or failure result for each attempt.

In the e-mail path of CreateUser, I combine successCallback with LoginRequestCompleted. However, SuccessfulCreateUser receives only json, email, the account type and a literal null in the failureCallback slot, so neither of the caller's delegates gets through. After the e-mail account is created, SuccessfulCreateUser calls LoginUser with the user id and catalog, and the combined success delegate never reaches it. The e-mail failure branch also only has that null failureCallback to report to. In LoginRequestCompleted, I read errorEnt.ErrorCode without a null check, so an unparseable reply throws before the event fires.

I will add a successCallback parameter to SuccessfulCreateUser and pass it along with the real failureCallback. For the follow-up login, I will call CurrentUserManager.LoginUser_SkyVu directly, giving it successCallback and LoginRequestFailed. That way the combined delegate runs on success. Going back through LoginUser would not carry the caller's callback. I will also reverse the combination to LoginRequestCompleted + successCallback. Delegates run in order, so this sets the internal login state before the caller's code runs. It also works when the caller passes null. For a null errorEnt, the event will get (int)ErrorCodes.ParseError.

A test should create a user with an e-mail that is already taken and check three things: the user is not logged in, the failure callback fires, and its message equals the Account_EmailTaken code as a string. Creating an anonymous user afterwards should still log in normally. It would also help to cover the successful e-mail path, checking that the caller's success callback runs after the user is logged in.